The LojaPedido query authorization holds on to the first domain service it ever sees. Later checks then read the request headers of that old service, not the current one, so permissions can be judged against a stale request. Each authorization check should use the service, and the headers, of the request it is actually serving.

Today IsAuthorized fills `_domainService` only when the field is null. Once a service arrives, either from the AuthorizationContext or from a call to Authorize, it stays in the field until replaced. The comment says this outright: "Resolved once and cached". After that, ValidateAuthorization is handed `_domainService.Headers` on every call, whatever context comes in. This is only a problem if the attribute instance outlives a single request, which is probably the case for authorization attributes. In that case, the headers of one request decide access for another.

I'll stop writing the looked-up service back to the field and resolve it into a local on each call. When a context is present, the service comes from `GetService`. When the context is null, I fall back to the field that Authorize sets. If that is also null, ServiceHelper.GetHttpHeaders is used, as it is now. One edge case: a context can be present yet return no service. Then the local is null and the HTTP headers are used, even if Authorize set a field earlier. That seems right to me. It is worth confirming that Authorize still assigns `_domainService` before calling IsAuthorized with a null context. A test should run two contexts with different services through one instance in turn and check that each call sees its own headers.